A couple of local variables in the importer's validation checks have names that don't say what they hold. The count of ion details is called `data`, and the list of non-matching ion mode IDs is called `outputUnMatchedIonmodeNames`, even though it holds integers, not names. Please give them names that describe their contents so the checks read correctly. Behaviour and report output must not change.

In the function-count check, `data` holds the number of entries in `IonDetailsData.DataList`. It is compared against `MaximumAllowedFunctions` with strict greater-than. The name says nothing about what is being counted. In `AreIonModesCompatible`, the list passed by ref to `ionModeHelper.AreIonModesCompatible` is a `List<int>`, so it holds IDs, but it is named as if it held names. That misleads anyone reading the error path, where it is formatted and reported. I'll rename the two variables to `ionDetailsCount` and `unmatchedIonModeIDs`. I'm not restructuring anything or changing the helper's signature. The point is readability, and keeping the change to local names keeps the risk near zero. The same tidy-up is happening in the neighbouring importer files: numbered limit variables become cone-voltage and collision-energy names, and cyclic-dependency locals that a file name doesn't fit get renamed. So this file should follow that pattern and not invent a different style.

Nothing about the comparison has to stay or change except the name. It is still strict greater-than, so exactly `MaximumAllowedFunctions` entries pass and one more triggers the error. The incompatible-ion-mode path still formats the list with ", ". Existing tests of both checks should pass untouched. The boundary case at the maximum, and the reported unmatched IDs when modes conflict, are the things worth pinning down.